The picture index form reaches the shared language and profile helpers through its own set of method names, and other forms each use yet another set for the same jobs: looking up translated text, translating a form, reading string or integer profile values, saving a value and writing the buffer to disk. Those helpers are being brought under one set of names, and every form has to follow. This form must keep working exactly as it does now: same captions and messages, same paper profiles saved, loaded and deleted, and the last PDF path remembered.

The form talks to two helpers throughout. DialogHelper gives it translated text, looked up by section ("Messages" or the form's own Name) and numeric id, sometimes with extra values filled into the message. It also translates the form in Load. PathTracker handles the profile store under m_strProfDir. It reads a profile's display name, first the language-specific KEY_XMLNAME plus AppState.NameSuffix and then plain KEY_NAME if that comes back empty. It reads integer settings when a profile is chosen, writes each setting on save, clears a section on delete and flushes the buffer to the file. It also reads and writes "LastPdfFile" against AppState.SearchPattern.

Each caller has its own names for these same jobs. Here it is LoadResString, readStringFromProfile, readValueFromProfile, writeValueToProfile, writeBufferToProfileFile and showFormAndSetLanguage. Elsewhere I find GetMessageText, Translation, getLanguageString, ReadKey, SaveSetting, saveStringIntoINI and SetMenuChecks. The shared set is GetText, TranslateForm, fstrGetProfileString, ReadIntKey, SaveValue and Flush. frmOptions, frmMain and frmFileList are moving to it in the same pass, so this form has to move as well. I am renaming call sites, not adding wrappers that keep the old names. Thin aliases would keep every spelling alive, and the point is to have one.

The calls with arguments need care. Message 589 fills in m_intHorizontalPics and m_intVerticalPics, 595 fills in PDF_FILE_EXT, and 599 fills in the temp path and the target file. GetText must accept those substitution values after the id the way LoadResString did, or the messages lose their numbers and paths. frmFileList already passes a third argument to GetText, which suggests it does, but I still need to check the signature. TranslateForm is called here with the form and an empty name. frmMain calls it with the form, its name and a context menu, so the third parameter is probably optional.

The read side has quiet assumptions. The name fallback only works if fstrGetProfileString returns an empty string for a missing key. Loading a profile assumes ReadIntKey returns a plain integer. For the paper code, the stored value is compared with each format's ItemData. -1, or a code matching no format, means a user format, and only then are the stored width and height used. Every other number is applied only when it lies inside the NumericUpDown's Minimum and Maximum, because setting a value outside the range throws. Landscape is on only when the stored value is 1. If ReadIntKey returns a different default for a missing key than readValueFromProfile did, a missing paper code could start taking the user-format branch. That default needs a look before I rely on it.

The write side stays in the same order: every setting goes through SaveValue, then one Flush to m_strProfDir, and delete does ClearProfileSection followed by Flush. I am assuming SaveValue buffers like writeValueToProfile and that Flush does what writeBufferToProfileFile did. If SaveValue wrote to disk on every call, saving a profile would just be slower, so I will confirm. The LastPdfFile write after the PDF is built has no Flush after it, now or after the rename, so any persisting of it is left to whatever already handles the store under AppState.SearchPattern. If any old name is still called elsewhere in this form, the build will report it.

A test should save a new profile with non-default margins, counts, distances, landscape and a user paper size, then reopen the form and choose it. It should check that every value comes back and that a format code picks the format's own dimensions. Deleting the profile should remove it from the file and reset the selection to index 0. Forcing too-small cell sizes should show message 589 with both numbers filled in, and a second export should offer the previous PDF path.